The status-text coloring in this window is written in a needlessly noisy way. Every time the code turns the status line red for a failure or blue for a completion, it builds the color by passing each 0 or 255 channel value through a byte conversion. The result is the same literal color each time, so the wrapping adds nothing except clutter across a dozen places. I'd like those brush assignments cleaned up so the red and blue colors read plainly at a glance. The displayed colors and all surrounding behavior must stay exactly as they are now.

Right now every place in this window that updates the status line sets viewModel.StatusTextForeground to a new SolidColorBrush built from Color.FromRgb, and each channel argument is wrapped in Convert.ToByte. Two variants show up throughout. Red, meaning 255, 0, 0, is used for failures such as the maximum-count add failure, the generic add, delete and clear retry messages, the device-not-open message and the upgrade-open failure. Blue, meaning 0, 0, 255, is used for "添加完成.", "删除完成." and "清空完成.". Some of these assignments sit inside Dispatcher.Invoke delegates and try blocks, and others sit directly in catch blocks.

The Convert.ToByte calls do nothing useful. The arguments are integer literals 0 and 255, and both fit in a byte. In C#, an int constant expression whose value lies in byte range converts implicitly to byte, so Color.FromRgb(255, 0, 0) compiles and gives the same color. The wrapping turns a constant into a runtime method call and makes every line about twice as long as it needs to be.

I see two possible fixes. One is to pull the two brushes into shared static fields, or to use Brushes.Red and Brushes.Blue. Named WPF brushes are frozen, though, while a newly built SolidColorBrush is not, and I can't be sure that no binding or other code mutates StatusTextForeground later. That would need a look before sharing instances. Introducing helpers also widens the change beyond a readability cleanup. The smaller fix keeps each construction where it is and simply passes the literals directly. Each call site still gets its own fresh brush, so object identity and mutability stay exactly as before.

On edge cases, the main concern is making sure each call keeps its original color. Every red site has to stay 255, 0, 0 and every blue site has to stay 0, 0, 255, with no channel swapped by mistake. The surrounding lines stay the same, so the flow is unchanged: the workStatus resets, the re-enabling of AddPollChild, DelPollChild and ClearPollChild, and the try/catch structure. Removing Convert.ToByte cannot remove a possible exception either, because conversion of in-range constants never throws. There is also no overload ambiguity, since FromRgb takes three bytes.

Nothing else in the file needs to change for this. Other windows in the project probably use the same pattern, and it would be worth grepping for Convert.ToByte inside FromRgb elsewhere. The task here is limited to this file, though, so I'll leave other files for a separate pass. The using directives for System.Windows.Media remain required, and Convert may still be used elsewhere in the file, so I won't touch imports.

A test should check that the brush colors produced after each status transition are unchanged. After an add failure caused by reaching pollChildsQty, StatusTextForeground should be a SolidColorBrush whose Color equals 255, 0, 0. After a successful add, delete or clear it should equal 0, 0, 255. Driving these paths probably requires the device layer to be stubbed, so in practice a compile check plus a quick manual run of add, delete and clear may be the realistic verification.